When the scale asks the PC for a PLU during online selling, the reply fails if that PLU has no unit price or no tare weight stored. The empty value cannot be converted to a number, so the scale gets nothing back for an item that does exist. PLUs with an empty price or tare should still be answered, with the missing value sent as 0 and every other field sent as before. Blank prices and tares happen in real data, and a scale that cannot fetch such an item cannot sell it.

The reply is built by writing a header row of column names and then walking the columns of the first matching row, appending each value followed by a tab. Two columns get special handling. UnitPrice is parsed with Convert.ToDouble and multiplied by 100. TareWeight is parsed the same way and multiplied by 1000. Every other column goes out as its string form. When the database holds null in either column, the cell's ToString() gives an empty string. Convert.ToDouble("") throws a FormatException, so the reply for that PLU is never finished.

The fix goes where the conversion happens. I check the cell's string form first, and if it is empty I emit 0 instead of parsing. Otherwise I keep the existing scaling by 100 or 1000. I could patch the query to coalesce nulls, but that would touch every caller of that data and would hide nulls from the other columns too. Only these two columns are numeric conversions that can fail, so a local guard is narrower. I'll read the cell by index for the emptiness check. The parse itself can keep using the caption lookup it already has, which reaches the same cell. The comment above the loop should say that an empty price or tare goes out as 0, so the output format stays clear.

Edge cases: a value of 0 is not empty, so it still converts and scales to 0. Text that is not empty but does not parse would still throw. That is beyond this task, and I'm not claiming it is handled. The rest of the format stays unchanged: the trailing tab, no newline, and only the first matching row sent.

The test should seed a PLU with both unitprice and TareWeight set to null and ask the scale for it. It should check that the name field still comes through and that the UnitPrice and TareWeight positions (values[12] and values[34]) both read "0". It should also check that an existing PLU with real values still returns 150 and 250, and that unknown codes still get an empty answer.